Several scripts, including the rent-to-own PDF labels, still depend on the Boo runtime library just to join strings. That legacy assembly may not be available in current Unity setups, so the scripts should stop referencing it while labels and log output read exactly as before.

In rtoForPDF, when rtoCalc is non-zero, monthlyRTOlabel, downRTOlabel and montylyTaxLabel each get "$" joined to a value formatted with ToString("F2"). The join goes through RuntimeServices.op_Addition from Boo.Lang.Runtime, which is the only reason for that using directive. Both operands are already strings, so plain C# concatenation gives the same text without loading the Boo assembly. Keeping the reference ties the project to a library that newer Unity versions probably no longer ship. The branch logic and the zero case stay as they are; I am only changing how the strings are built.

The same cleanup applies to rtoCalc, prehungDoorColor and removeTack. In removeTack, op_Addition mixes a bool with a string; C# concatenation should print the bool the same way ("True"/"False"), but I want to confirm that. Several other files only drop the using, so I need to check that nothing else in them uses a Boo type. A test should check that a label reads "$" followed by the two-decimal value.